The generated bid qualification Word document has several layout faults. When a project leader has more than one table segment, page breaks and spacing are inserted after every segment instead of only after the last one. The contract info cell in the project table uses a title style instead of the normal centred cell text style. When there is no résumé section, a page break is written after the key-person table once per qualifying person, which leaves blank pages. A form opened during generation is also never disposed. The output should lay out cleanly, with no extra breaks.

Today the spacing and break written after each project leader's table is guarded only by `projectLeader != model.Qualifications.Last()`. The table is built inside a loop over `rowIndexList`, so a leader whose projects span several segments gets the separator after each one. I'll also require `rowIndex == rowIndexList.Last()`, which keeps the separator between leaders and stops it between one leader's segments. This compares values, so it is probably fine as long as the row indices are distinct. That still needs a look.

After the key-person table, when `BidQualificationConsts.KeyPersonResumeName` is empty, the loop over `projectLeaders` writes an empty line and a page break every time its condition matches. One break is all that's wanted, so I'll add `break` after the first one rather than change the loop shape. This keeps the existing condition deciding whether any break happens at all. I'll update the comment to say a single break is written when there are several persons.

The contract info paragraph `p7` uses "StyletTitleCenter". Its neighbouring cells look like body text, so I'll switch it to "styleCellTextCenter". That style name must exist in the document's styles, or the lookup will fail, so I'll confirm it is defined. Separately, `dealPlanForm` is never disposed after use. I'll dispose it at the end of that method, after the timing call, so its resources are freed.

A test should generate a document with one leader that has several segments and with several key persons and no résumé. It should check the page-break count and the contract cell style.